Adding or taking a single item from the stock is the most common case, yet every caller has to spell out a count of 1. The stock's add and take calls should assume one item when no count is given, so single-item call sites stay short and clear.

Today `Stock.Add(int sid, int count)` always returns true and shows the purchase hint for sid 27 whenever the count is positive. `Take(int sid, int count, StatData statData = null)` returns false and changes nothing when `CheckMaterial` fails. Both require a count. I give `count` a default of 1 in each. Existing callers that pass an explicit count, like the new barter and travel windows, behave exactly as before.

I prefer a default over adding single-argument overloads. `Take` already has an optional `statData` after the count, so overloads would multiply signatures and could make calls ambiguous. One caveat: a caller that wants to pass statData still has to write the count first or name the statData argument. Adding one item of sid 27 still triggers the purchase hint, because 1 is greater than 0.

While here I drop the `using DataModel` import, which is probably unused now. I still need to confirm that the file compiles without it.

Tests should pin down three things. `Add(sid)` raises the count by exactly one. `Take(sid)` on an empty stock returns false and leaves the stock unchanged. `Take(sid)` with one item in stock removes it.